The ray-casting pass that finds a model's external surfaces puts its ray origins and aim points in the wrong place. The model's centre of gravity is scaled by the model's extent together with each unit direction. For any model not centred at the world origin, the rays start and aim well away from it. They also aim at a different point than the one handed to the ray caster. Separately, processing a hit on an object with no parent throws. Rays should start on a sphere around the model's centre, and parentless hits should be handled without an error.

Right now, for each unit point `i`, the origin is computed as `centerOfGravity * _extentsOfModel + i * _extentsOfModel`. That scales the centre of gravity itself by the extent, so the sphere of origins moves away from the model whenever the centre is not zero. The `LookAt` target uses the same wrong formula, while the target passed to `CastRays` is `centerOfGravity + u * _extentsOfModel`. The existing comment even notes that the two disagree, and `CastRays` aims again at its own point. The intent is plainly a sphere of radius extent around the centre. I'll drop the extra multiplication in both the origin and the `LookAt` target so all three agree. Making `CastRays` use the scaled form instead would keep the bug, so that choice is out. The floor-exclusion test compares `newOrigin.y` against `floorLevel - modelMinY / 2f`. It now sees correct origins, so the set of points it skips may change. That is intended.

In `ProcessHitObject`, `hitObject.transform.parent.gameObject` dereferences the parent without checking it, so a top-level mesh hit throws. I'll make `hitObjParent` null when there is no parent. I'll also guard the branch that adds the parent to `_externalObjects` so a null is never added. Other uses of `hitObjParent` in the method, between the parts I'm touching, still need a look to confirm none of them dereference it unguarded. `meshedObjects[key]` can still throw if the key is missing, and that also deserves checking.

Tests should place a model away from the origin and assert that every ray origin lies at distance extent from `centerOfGravity`. They should also check that the `LookAt` target equals the `CastRays` target. Another test should feed a parentless hit object through `ProcessHitObject` and expect no exception and no null entry in `_externalObjects`.